TrainSelection keeps a separate field, unlockedTrains, to hold a single PlayerPrefs ownership flag for the currently selected train. It duplicates the existing isUnlocked field and its name suggests a count of unlocked trains. This makes the unlock check misleading to read. The check should use one clearly named field with unchanged behaviour.

Right now the unlock check reads PlayerPrefs "train" + selectionNo into unlockedTrains. It hides the buy button and lock image when the value is 1. The comment says a missing key reads as 0, so that train counts as locked. The name reads like a total of owned trains, but the value is a 0/1 flag for one train. The class already declares isUnlocked, which is exactly that meaning. I will drop unlockedTrains from the field declarations and read the pref into isUnlocked. I am not adding a local or another new field. I need to search the class for any other use of unlockedTrains before deleting it. I should also check that other uses of isUnlocked stay consistent, since it probably gets written elsewhere.

This fits a wider rename pass across the project: kk becomes lastUnlockedLevel, getVal becomes level, entr becomes entry, ActCycle becomes activateTrain. All of them are behaviour-preserving, and this one should be too. A test should pin down three cases: a train with pref 1 hides buyButton and LockImg, a missing key (0) keeps it locked, and some other non-1 value also keeps it locked.